Copyright_LorriVik_g1206, which reorders named call arguments into parameter order, accepts only a mutable List of parameters. Callers that hold parameters as a read-only list, such as a catalogue's member data, cannot pass them in. The method should accept any read-only list, and its behaviour should stay the same.

Today Copyright_LorriVik_g1206 takes List<_g4182> parameters. Inside, it splits the argument text into parts and finds a part's name before its colon. When that name is all word characters, it uses parameters.FindIndex to get the parameter position and places the text after the part's colon in that slot of ordered. The method only reads the list, so the concrete List type is stricter than it needs to be. Other code probably exposes catalogued data as IReadOnlyList, as the new MembersOf on _g168 does, and callers holding such values would otherwise have to copy them first.

I'll change the parameter to IReadOnlyList<_g4182>. FindIndex doesn't exist on that interface, so the simplest fix is ToList().FindIndex with the same predicate on _g418. It copies the list for each named part, which is fine for parameter lists this small. A hand-written index loop would avoid the copy, but this keeps the edit minimal. Existing callers that pass a List still compile unchanged. A test should confirm that named arguments land in the same order as before, that unnamed or non-word names still get -1, and that passing a read-only list works.